When a caught creature's network object is destroyed, for example because it despawns, is released, or its owner leaves, its ID stays in the tracking list along with its renderer and alpha data. The per-frame update then keeps working on creatures that no longer exist. Tracking should drop vanished creatures so the update only handles live ones.

LateUpdate walks creature_list by network ID. Its registration pass fills creature_spriteRenderer_list and creature_spriteRenderer_alpha, and a later pass moves the sprites. Nothing ever removes an ID whose PhotonView is gone. The passes keep touching stale entries, which probably means null renderers or exceptions, and the dictionaries grow over a session. I want a cleanup step at the very top of LateUpdate. For each ID, if PhotonView.Find returns null, I remove the ID's entries from both dictionaries and from creature_list.

I iterate backwards so RemoveAt does not shift indices I haven't visited yet. Pruning before registration means the registration and move passes never see a dead ID. That is better than adding null checks in each pass, where a missed check would still crash. The removal also clears data for a creature that may never have been registered, which is fine. A test should destroy a tracked creature's view. It should then check that on the next LateUpdate the ID is gone from all three collections and that the live creatures still update.